When a part or a setup path is renamed from its Properties dialog, only the path procedures are renamed. The part's partdata and the setup's menudata keep their old names and still hold the old procedure name. Their procedure stays in its current module even when a different module is chosen in the dialog. The data then drifts out of sync with the procedures it describes. Renaming should carry the partdata or menudata along with the procedure, update the procedure name stored inside that data, and move both to the chosen module. The tests should pin this down.

Today the two properties tests check only names and one data type. The part test sets a new part name and a new name for its seam path, confirms, and then checks the tree node texts and the sorted procedure names. The setup test renames the path to "Purge" and ticks the include-menudata checkbox. It then reads `SetupDataName` from `LgPath` and checks that a declaration with that name exists and is of type menudata. Neither test looks at the module the procedures live in, and neither looks inside the data record. So a rename that leaves the partdata named after the old part, or leaves a stale procedure name in the menudata, would still pass.

I want the tests to describe the full behaviour. After a rename, each procedure and its data record belong together. They should carry the new name, they should point at each other, and they should sit in the module chosen in the dialog. For the part, that means setting the module combo in the part form to "mBracket". Then both "Bracket" and "Bracket_Seam" must report that `ModuleName`. The `ppKeyPartDataName` attribute on the part procedure must match the one partdata declaration in the task. That declaration's name must contain "Bracket", and parsing its `InitialExpression` with `PartData` must give "Bracket" as `PathProcName`. The setup case mirrors this with "mPurge", `MenuData` and `SetupDataName`.

I select the data with `Single` on the data type rather than on a name. If the rename made a new record and left the old one behind, `Single` would throw, so that pins down "renamed, not duplicated". I check the name with `Contains` instead of an exact match because the naming prefix or suffix convention is not what these tests are about, and I do not want them to break if it changes. The containment check still catches an old name that was left in place.

The part test now loads a module called "PmEngine" with an empty `ExecEngine` procedure through `CreatePartAndPathJobsTests.LoadVcModule` before it creates the part. Part creation probably needs that engine context to produce a partdata record at all. Without it, the `Single` lookup would have nothing to find. I should confirm that is what the helper gives us.

In the setup test I stop ticking the menudata checkbox and set the module combo instead. The point is that the existing menudata follows the rename and the move on its own, without the user having to ask. I still need to check that the setup dialog behaves that way when the checkbox is left alone. I also need to check that the combo control names I use, `m_cmbModuleName` in the part form and `m_ModuleName` in the setup form, match the forms.

Parsing the data needs `PartData` and `MenuData`, so the file needs the `ProcessPac.GenericData` import. I am also renaming both tests so their names say that the data is renamed and moved with the path. The product code then has to deliver what these tests demand. The properties handlers need to rename the linked data declaration, rewrite the procedure name inside its initial value, and move both the data and the procedure to the selected module. I will check that side separately.